The main window's field and handler names in MainForm3 describe the wrong thing. The background work that opening a Notes database starts is an import, yet the code calls it an export. The open-button handler is named as if it shows a progress form, and a few fields carry names that do not match how they are used. The names should say what the code actually does, so that readers and the reflection-based UI tests stay accurate.

MainForm3 calls its worker exportWorker, its DoWork handler RunExportWork and its flag isExporting. Yet the closed handler for the open dialog raises that flag and starts that worker to load a chosen database into the folder tree, and its comments speak of an "export". The open toolbar button is wired to ShowProgressForm, which builds a context carrying the form and the dialog, so the name misleads. I am renaming them: the worker to importWorker, the handler to RunImportWork and the click handler to ShowOpenDialog. The flag becomes isSingleDatabase because the open-dialog path sets it before importing one file, as opposed to the folder path. selectedItem becomes currentRecord and lastError becomes selectedViewName. I infer those meanings from how the fields are used elsewhere, and that still needs checking.

This is a pure rename with no change in behaviour. The designer wiring and the nested context class's OnFormClosed have to follow, or the build breaks, and its comments should follow too. The tests reach members by string through Ui.Field, Ui.Call and Ui.SetField, so a missed name fails only at run time. Every string literal there must be updated: "exportWorker", "isExporting", "ShowProgressForm", and the column-configuration method names passed to Load and StartLoader. The existing tests then confirm the rename when they pass unchanged in substance.